When modifying a farm zone (ZonaFinca), the duplicate-code check misses an existing zone if the code is typed without its leading zeros, for example "5" instead of "005". Stored codes are probably zero-padded to three characters. The check should find the match regardless, so that two zones cannot end up sharing a code.

In the modify routine, after the ZONAS_FINCAS_MODIFICAR transaction starts, the code calls ConsultarPorCodigo with the raw `codigo` to check whether that code is already in use. It then loads the zone being edited with Consultar(idZonaFinca). Codes are probably stored zero-padded to three characters, so an unpadded input returns an empty list. The check then passes even when another zone already has that code. The simplest fix is to pad the argument with PadLeft(3, '0') right at the lookup, so it compares in the same shape as the stored value.

One edge case: PadLeft does nothing to a string that is already three or more characters long, so longer codes are looked up unchanged. I still need to check whether the value saved later in this method is padded the same way, and whether the create path pads its own lookup. A test should edit a zone using "5" while another zone holds "005", and expect the duplicate error.